The title form of PocketSimon keeps fields for the image collection and the sound collection. After setup the form never uses them again: it only needs the title bitmap, and the game page does the rest. This clutter makes it harder to see which object owns these resources. The form should hold only the state it actually uses, with no change in behaviour.

In the PocketSimon constructor, `_imageCollection` and `_soundCollection` are created. The first is used once to fetch the title bitmap. Then both are handed to the `GamePage` constructor. Judging by this constructor, the form itself only needs `_title`, so the two collections are probably owned by the game page in practice. Before I drop the fields, I still need to search the rest of the class, such as paint or dispose handlers, for any other reads of them.

If nothing else reads them, I'll make the image collection a local in the constructor, since it is needed twice: once for `GetImage(ImageCollection.Image.Title)` and once for `GamePage`. The sound collection is only passed through, so I can construct it inline in the `GamePage` call. The order of creation changes a little: the sound collection will now be built after the high score control rather than before. That only matters if constructing `SoundCollection` has side effects, which is worth a quick check. The title image and the game page should behave exactly as before.